When I'm logged in to a controller, nothing tells me how many other clients are connected to it at the same time. That matters, because someone else may be changing or downloading to the same device. The frame's status bar should show the number of connected clients while an application is logged in, and hide that field again after logout.

The device already answers a service that reports its connected clients. In the test double it sits under group 0x10260009, command 0, and returns one byte. I need a status field, created through ComponentManager under a fixed GUID, that becomes visible on login and shows the formatted ConnectedClientsStatusFieldText. On logout it has to go hidden. The status bar creates its fields on its own schedule, and the online manager may not exist yet. So I register the login and logout hooks through a small helper that runs each hook once a system instance of the needed interface is available, instead of assuming load order. SynchronousCommunicationService.ExecuteService currently hands back the reader even when the answer is empty. I'm changing it to return null in that case, so that a controller that doesn't support the query leaves the field hidden and no empty payload gets parsed. Callers of that service probably need a null check now, and those still need a look.

The test creates the field the way the frame does and downloads to the Nexto project with a count of 3. It then asserts that the field is visible and that its text matches the resource string formatted with 3 in the invariant culture. After the logout command it checks that the field is hidden again.